In the designer view model, the list screens stop loading for good when a server call throws, for example on a network error or a failed response. This happens both on the alert list and on the query results list. Scrolling or refreshing afterwards does nothing. A throwing call should count as a failed load, so the screen recovers and the user can retry.

Both loaders await an OAService call directly. One is GetAlertDataOfMobileDesignAsync, which asks for pages of 20; the other is ExecuteQueryAsync. After the await, the code branches on whether dataResult is null or has a Result. The null path already covers "the server gave nothing back". When the await throws, none of that runs. The exception escapes, and isReadDataing probably stays set, so later page loads are skipped.

The smallest fix is to declare dataResult as ExecuteQueryBackNewModel, set it to null, and wrap only the service call in a try/catch that swallows the exception. That way a throw falls into the existing null handling, and I don't need a second cleanup path. I choose this over wrapping the whole method in try/finally because the current null branch already has the reset and any failure UI. I should still check whether the flag is set before these calls and reset in every null branch. A test should make the service throw and check that isReadDataing ends up false and that a later page request runs.